The unit test projects for data analysis have piled up unused using directives across many test files, including this MiTAI reports test. They clutter the headers, trigger IDE warnings and suggest dependencies that do not exist. Remove the dead imports without changing test behavior.

This test file in the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace imports jaltaRen.BAL.DataAnalysis.CDR and jaltaRen.Framework.Common.Lib, but nothing in the body appears to use any type from those namespaces. They are probably leftovers from earlier refactoring. The same pattern shows up across many sibling test files, so I am doing this as one sweep rather than file by file. I am not adding global usings or reorganizing anything, because the goal is only to drop dead references. The remaining imports (CallRecordLinking, DraleLioStats, MiTAIFacts, Devices, Framework.Common, Common.Data) stay as they are.

The risk is an extension method or an attribute that resolves only through one of these namespaces. Removing it would then break the build or quietly change overload resolution. So before removing each one I still need to check that the file compiles cleanly. No new tests are needed. The existing suite must build and pass unchanged, and that is the check.